When R4 settings are imported, the function keys the user had set, such as the play/stop key, end up on the wrong commands in the Dictation Module's keyboard settings. Imported keys should land on the matching Dictation Module command, so each key keeps doing what the user set it to do.

The KeyboardCommand enum in the R4 updater is meant to hold CfgUsKeyboardCommand.uiName values. Today it counts up from zero: None is 0, PlayStop 1, FastForward 2, and so on. The Dictation Module numbers its commands by CommonMethods.HotkeyCommandType, and that is what the keyboard settings store and what HotkeyReadXMLData hands on to HotkeyRefresh. So a key imported as KeyboardCommand.PlayStop is stored under uiName 1, which is a different command in the module. I could translate between the two enums where the import writes uiName. It is simpler to give each member the module's number directly: PlayStop 13, FastForward 4, Rewind 17, VolumeUp 24, SpeedUp 19, and None 5. None stands for the on/off switch for hotkeys, and the enum's comment should say so, because the name alone is misleading.

The R4 code that uses these members probably needs no change, since it refers to them by name, but I should check that nothing relies on the old 0-to-5 order or casts plain integers. The numbers also have to match HotkeyCommandType exactly, so I'll confirm each one against that enum. The import test should set FUNCTION_KEY_PLAY_STOP to 120. After the import, the command whose uiName equals HotkeyCommandType.PlayStop should have 120 in uiStorake.